The GIS data validation step for HADDMS shape file imports finds records that share a reference, shows them to the user, and renames the extras. All of this is private and tied to one column and one result shape, so another import that needs the same check cannot reuse it. An example is component data, which probably has its own asset reference. I want the step open to extension: a derived handler should be able to choose how duplicates are grouped and what the user is shown. The existing point, line and area behaviour, messages and renaming must stay exactly as they are.

Today `Handle` reads every DBF file, then `GetDuplicatedItems` fills a private dictionary keyed by `ShapeFileType`. Each value is a `List<IGrouping<string, DbfRecord>>` built by `GetDbfRecordsGroupedByColumn` on `SUPP_REF`, done separately for Point, Continuous and Region. The same method also flattens those groups into `DuplicatedShapeEntryModel` rows for `Validate`. Later, `HandleDuplicates` calls an overload once per type. That overload indexes the dictionary and passes each `IGrouping` to `HandleDuplicateGroup`, which renames every record after the first.

Three things block a derived handler. Everything is private. The grouping key and the display model are fixed inside one method. And the stored type is `IGrouping`, which a subclass cannot easily build with its own key logic. Two hints elsewhere in the project point to where this is going: a `Component` value is being added to the shape type enum, and an `ASSET_REF` field is being added to the entry model. Probably a component-aware handler will want to group differently and show an extra column.

I'll replace the dictionary with a protected flat list of a small `DuplicateData` holder that carries `Key`, `Records` and `ShapeType`. Detection splits into two protected virtual methods. `GetDuplicateData` takes one type's rows and returns the groups with more than one record, still grouped on the raw cell value. `GetDuplicateEntryModel` turns the list into display rows, with trimming done only there, as before.

I'm keeping a flat list and not a list per type because `HandleDuplicates` then needs only one loop. The type travels with each entry, so there is no fixed set of three calls for a subclass to work around. `FindDuplicates` still walks Point, Continuous and Region in that order, so the display order does not change. `Validate` will take `List<object>`, because a subclass may return a different model type. Whether the dialog binding copes with `object` rows, likely by reflecting over properties, still needs a look.

A few points need care. In `HandleDuplicates` I'll read the original value from the first record's `SUPP_REF` cell, not from the group key. An override might build a composite or normalised key, and renaming must work on the real cell value. For the base grouping the two are identical. Each group always has at least two records, because of the `Count() > 1` filter, so `First()` is safe there. `HandleDuplicateGroup` now iterates `Records` and keeps its re-query of `columnValues`, so three "MH01" rows still become "MH01", "MH01_1" and "MH01_2". One change in behaviour: the old `Dictionary.Add` would have thrown on a second run, whereas `AddRange` would quietly accumulate. The handler probably runs once per import, but that is worth checking.

Tests should pin down the following:
- Duplicates within one type are reported once, with the schemes comma-joined and trimmed.
- The same reference in point and region files produces no entry.
- Values that differ only by padding are not grouped together, since grouping uses the raw value.
- With no duplicates, nothing is shown and no files are touched.
- Renaming yields the suffixed sequence and pads back to the original width.
- A test subclass that overrides both virtual methods sees its own groups flow through display and renaming.